Several local names in the house dashboard drawing and summary code say something other than what the values are. A variable called "gap" holds the metric tile width. An out flag called "truncated" receives whether the summary rows are complete, which is the opposite meaning. The system-parameters import has a name that hides which Win32 call it makes. A card background brush is called "hole", and the fan blade pen is called "spin". Readers misread these, and any later fix built on a misreading is likely to be wrong. The names should match what they hold. Behaviour and appearance must not change.

In the house machine card, the three CPU/RAM/GPU tiles are sized by `(infoW - 14F) / 3F`, and that value is stored in `gap`. The comment right above it says this is the tile width after two 7-pixel gaps. The code then uses the value as each rectangle's width and steps by value plus 7F. So the actual gap is the literal 7, and `gap` is the tile width. I'll rename it `tileWidth` and leave the arithmetic alone. The tiles land on exactly the same rectangles.

In the queue branch of the machine rows, `SummaryGroupRows(machine.Source.Id, "queue", out truncated)` stores the out value in `truncated`. Elsewhere this same out parameter goes into `historyComplete` and `queueComplete`, so it reports completeness. Calling it "truncated" inverts its meaning for anyone who later decides to use it. It is not read in this loop today, but an inverted name is exactly how a future inverted condition gets written. I'll call it `complete`. I'll also rename the loop variable `group` to `wrapper`. It is the wrapper object that `Get(..., "row")` unwraps, and `wrapper` is already the name used for that shape elsewhere. `SummaryRowMachine` still gets the same object.

The P/Invoke declaration is named `HouseSystemParameters`, while its `EntryPoint` is `SystemParametersInfoW`. The "House" prefix makes it look like one of our own drawing helpers, not a Win32 import. I'll name the managed method `SystemParametersInfo` and keep the `EntryPoint` string, so the imported function is unchanged. `RefreshHouseSystemMotion` has to call the new name. Its logic stays as it is: motion stays on when the call fails or when the value is nonzero. I could have kept the prefix for consistency with the surrounding House* members. But this name should identify the OS call, and a reader searching for `SystemParametersInfo` should find it. I still need to check whether any other file calls `HouseSystemParameters`. If one does, it has to be updated in the same change or the build breaks.

In `DrawHouseArtwork`, the brush that fills the whole area with `HouseCard` is named `hole`, though it paints the card background. In the fan drawing, the pen named `spin` draws the blades. The rotation belongs to the transform, not to the pen, as the comment about rotating after the ring says. These become `cardFill` and `bladePen`, and every use inside their `using` blocks changes too. Each is scoped to its block, so nothing outside is affected. I should make sure no new name shadows a field or clashes with another local in the same method, especially `tileWidth` and `complete`.

I'm deliberately not restructuring anything: no extracted tile-layout helper, no change to how completeness is used, no reworked fan transform. Mixing behavioural edits into a rename would make the change harder to review. The goal is that it changes nothing observable. Related files get the same treatment in the same pass, such as `agents` for `ag` in the detail view, plus clearer names in the QA checks and the alert gathering. That keeps vocabulary consistent across the partial class.

For verification, the main requirement is that the project compiles with every reference updated, the extern in particular. After that, the existing QA and rendering checks should still pass unchanged. It's worth confirming that a captured house card looks the same before and after, so the three tiles keep their positions and widths, and that the motion preference still reads correctly from the system setting.